The grid-drawing loop that paints the black rectangles is confusing to read. It uses y to step across columns and x to step down rows, the opposite of what the names suggest. Make the naming match the axes, with the drawn grid unchanged.

Right now the outer loop runs y from 0 while y < yoko, and the inner loop runs x from 0 while x < tate. The horizontal position comes from cur_x = top_x + y*return_x and the vertical one from cur_y = top_y + x*return_y. The output is correct, but anyone reading it has to track that y is the column index and x is the row index. That mismatch makes it easy to swap return_x and return_y, or yoko and tate, in a later edit.

I'll swap the roles of the two names. The outer loop runs x over yoko, the inner loop runs y over tate, and cur_x and cur_y each use their own counter. Bounds, loop order and the pic_Paint arguments all stay as they are, so every rectangle lands where it did before. Renaming yoko and tate is a separate choice, since they are probably used elsewhere in the file. A check only needs to confirm that the painted grid (the comment says 4 columns by 5 rows of 45×20 cells) looks the same before and after.